The trend window, like several other forms, compares settings against enum members of SystemDef.SystemDefWrap.cSystemDef under names that differ from form to form. The same model shows up as OTHER, NORMAL, PCB or VARI_200, and the 04SP model as SP, KICKER, MICON_04SP or PUMP. Those names probably do not match what cSystemDef defines, so the build breaks or the checks go wrong. The trend window should show the right model title (TTM-200, TTM-210 or TTM-04SP, with the version appended) and pick Japanese or English text from the OS language, using the same model and language names as the rest of the application.

In fWndTrend the load handler sets the caption from mTrendMemo.gTransToTrend. If intWorkType is WORK_TYPE.OTHER and intSubWorkType is SUBWORK_TYPE.NORMAL, the caption is "TTM-200" plus strVersion; any other sub type under OTHER gives "TTM-210". WORK_TYPE.SP gives "TTM-04SP", and anything else falls back to the assembly title. The closing prompt and the "開始"/"Start" menu caption both check against OS_LANGUAGE.JAPANESE. The sibling forms use yet other names for what looks like the same values. In fDlgInit, rdoType1 and rdoType2 store PCB with BYPASS or FRONT_BYPASS, and rdoType3 stores KICKER. The most likely cause is that the forms drifted from the actual cSystemDef definitions. The real names are probably JPN, TTM200, TTM04SP, TTM210 and Ver3_xxUpper, and that still needs a quick look at cSystemDef.

I'll rename each reference to those product-oriented names rather than add aliases to the enum. Aliases would keep several names for one value alive and let the forms drift again. The fix has to match what fDlgInit stores. It writes TTM200 with sub type TTM200 for the TTM-200 radio button and TTM210 for the TTM-210 one, so the trend caption must test exactly those. The 04SP path leaves the sub type unchanged, so the trend window has to decide on work type alone in that case, and it does. The same rename has to go into fDlgInit, fWndComSettings and uBlindSelecter. That includes the WORK_VER default, and any other file that still uses the old names needs checking.

A test should pin the caption for each work type and sub type pair, including the assembly-title fallback. It should also pin the menu caption, "開始" for a Japanese OS and "Start" for anything else. The project should also build cleanly with no remaining references to the old member names.